The world map request in NvMapSceneController uses the bare number 50000 for its network command, three times over. A reader cannot tell what it means, and nothing ties it to the project's named command list. The request should name the command it sends, and its behaviour should stay as it is.

Today requestWorldMapData unregisters and re-registers ProcessData as the data observer for command 50000u, then calls mModel.requestNetworkMessage with 50000u and a null payload. The only clue to what 50000 is sits in the header comment. Nearby code does the same kind of cleanup, such as swapping a proxy index of 3 for NvProxy.EProxyType.ePT_PlayerDataXChange. So I'll use the ENetworkCmd entry for getting the world map from the NetworkUtils namespace, cast to uint, and add the using directive.

A private constant in this class would also remove the repetition. But it would keep a second copy of the number apart from the shared enum, and that copy could drift. The risk is that the enum member's value is not actually 50000, so I need to check its declaration. The observer key and the request id must stay identical, or the response will never reach ProcessData. A test should pin down that a world map response still reaches ProcessData after the request.